The reflective call that reports a failure through a screen's FillMessageObject is written twice: once as a private helper in the tests, and once inline in the example program's Main. The two copies can drift apart, so the tests may stop exercising the path the example shows. The report-a-failure call should exist in one place, and both the tests and the example should use it.

Today the test class has a static FillMessageObject helper. It looks up the screen's public FillMessageObject method by reflection and invokes it with the method description, error number and message. The example's Main builds the same invocation inline, with a comment saying it reports a failure the way the hooks' catch blocks do. It is the same lookup and the same argument order written twice. The tests already lean on Program for StartSession, so I'll move the helper onto Program as a public static method and delete the private copy in the tests. The tests then call Program.FillMessageObject, and Main calls it directly. The alternative is to keep the helper private to the tests and leave the example inline, but that is exactly the duplication I want to remove. I'll carry the explanatory comment over as the method's doc summary.

Nothing about behaviour changes. The tests still need to pin down two things. First, a GetDisplayURL failure under an active session with a SessionManager stored under "SessionManager" produces exactly one message: the error number, the text, the method description, an empty string and "5". Second, with HttpContext.Current null, and again with the manager stored under the wrong key "Manager", nothing is recorded. These assertions stay as they are. Only the call sites change.